In the CheckMap script, the field that holds the remaining countdown before a furniture piece counts as seized by the truck is named `temp`. The name says nothing about its purpose. It also reads like a throwaway variable, even though the value carries over between collisions: it shrinks while the piece sits in the truck and grows back, up to 15 seconds, when the piece returns to its room. Please give this field a name that says it is the time remaining, so the scoring and collision logic is easier to follow. Gameplay behaviour must not change.

The script keeps a countdown in a field called `temp`, starting at 15f. In `Update`, when `trigger_c` is true and `clock + temp < Time.time`, the object is scored. The huissier's `Scoring` gains `value`, the propriétaire's loses it, and both `Text` labels update. In `OnCollisionExit`, leaving the "Camion" clears `trigger_c` and subtracts the elapsed `Time.time - clock` from `temp`. Leaving the right room ("Chambre", "Garage" and the other room tags, each guarded by a list of object names) clears `trigger_r`, adds the elapsed time back, and caps the result at 15f. So `temp` is really the seconds still needed in the truck before the seizure completes. The word "temp" hides that and suggests a scratch value, which makes the arithmetic in `Update` harder to read.

I will rename it to `timeLeft` and change nothing else. I considered also pulling the repeated 15f into a named constant, and folding the four identical refund-and-clamp blocks into one helper. Both would make the file tidier, but they widen the change past what was asked. Keeping this to a rename also makes it obvious that behaviour is untouched. Every use must change together: the declaration, the condition in `Update`, the subtraction in the truck exit branch, and the add-and-clamp in each room branch. Missing one would not compile, so the compiler catches any slip.

The field has no access modifier, so it is private, and other scripts cannot reference it. I still want to search the project for `temp` on this component to be sure, for example through reflection or a string lookup. It has no `[SerializeField]` attribute either, so Unity does not store it in scenes or prefabs, and renaming it loses no inspector data. The starting value stays 15f and the 15f cap in each room branch stays as it is, so the timing players see is the same.

No new logic needs a test, but a play-mode check should confirm the behaviour is unchanged. Leaving an object in the truck for the full 15 seconds should still move `value` from the propriétaire's score to the huissier's. Taking it out early and returning it to its room should restore the remaining time, never above 15 seconds, before the next attempt.